The build of this class produces a batch of compiler warnings for locals that are declared but never used, or assigned and never read. Examples are the unused index1 and size integers in the baud-rate command handling, the unused verInfo strings and logType locals in the version-logging paths, and pcUserPath and newStr in OpenReplayFile. The noise hides warnings that matter. The aim is a warning-free class with identical runtime behaviour. Nothing observable should change: the NMEA version set, the raw data queued and the setup-info text written must all stay the same.

Several methods in this class carry locals that do nothing. SetNMEAVersion copies m_NmeaVer into a temporary inVer only to pass it straight to m_NMEAParser32.SetNMEAVersion. OpenReplayFile declares pcUserPath and sets it to null, and declares newStr, and I expect neither is read later in that method. I still need to confirm that by searching its body before I delete them. The $PMTK251 branch of the command handler declares index1 alongside index. The $PSRF100 and $PSTMSETPAR branches declare size. The two version-logging methods each declare a verInfo string, and each builds a logType of type LOG_FILE that is never used, because the code passes LOG_FILE.NMEAMSG or LOG_FILE.RAWDATA directly to SetupInfoWriteEnable. QueueRawData declares i, which is never used. It also keeps a subIndex counter that starts at zero and increments once per loop pass, but nothing reads it. The setup-info block copies m_AppNameVer into str2 purely to concatenate it.

These locals are leftovers, probably from earlier versions of the logic, and they are why the compiler warns. The fix is to delete them, or to inline the single use where a temporary only forwards a value. For inVer and str2, inlining is plainly equivalent. Both are plain assignments of a field to a local, used at once, with nothing in between that could change the field. I could suppress the warnings with pragmas instead, but that keeps dead code around and hides any future real problem of the same kind, so deleting is better.

Some care is needed where a declaration shares a line with locals that are still in use. In the $PSRF100 branch, index1 and index2 stay and only size goes. In $PSTMSETPAR, index1 stays. In $PMTK251 only index remains. In OpenReplayFile, curModule, primaryModuleName and iniFile keep both their declaration and their null initialisation, and only pcUserPath leaves the combined statements. In QueueRawData, subLen, index, subData and temLen stay, and index is still reset to zero before the while loop.

Removing the subIndex++ inside the loop needs a quick check that it does not sit in a branch whose structure depends on it. It stands alone as the last statement of the loop body, after the break check, so removing it does not change when the loop exits. The logType initialisers only evaluate enum constants, so they have no side effects to preserve. The verInfo locals are never assigned, so removing them cannot change anything except removing warnings. If any of these names turns out to be read somewhere I missed, the compiler will report it as undefined, which makes this refactor self-checking.

No other file needs to change. Every affected name is a method-local, so no caller, field or signature is touched. SetNMEAVersion keeps the same parameter and still calls MainForm.SetNMEAVersion with the original argument.

A test should pin down behaviour, not structure. Setting an NMEA version should reach the parser unchanged. Queuing a buffer through QueueRawData should yield the same queued chunks as before, including when the length exceeds one chunk. The setup-info header should still contain "PriraLor: " followed by the app name and version and a CRLF. A clean rebuild with the affected warnings gone is the main acceptance check.